The scripted harness that builds the scenes and drives them with "tap", "wait" and "show" cannot yet run the main menu's jobs or a full fight. The Story1 and Game scenes lack pieces their scripts expect, such as the hero list, the difficulty tabs, the daily reward days, the HUD bars, the skill buttons, a floor and camera bounds. "tap" cannot pick one of several rows of the same type or fire what an animation clip would. "show" hides whether a button is disabled, a fighter's HP, and where things stand. I want these gaps filled so menu, fight and wave scenarios can be written and checked.

Today the setup registers each scene as a flat list of root objects with a few list sizes. Story1 has the screen, a footer and a set of popups. Game has a camera carrying the ProCamera2D components, GameScreen, ButtonController, MMDataMission and two effects. That is enough for scripts to wake up, but not to play. GameScreen resets the camera to open bounds after a checkpoint, so the numeric boundaries need real starting values. I'll use a left of -6.4 and a right of 100. The HUD's player bars and the five skill buttons are live objects whose Start hides or ticks them, and ButtonController expects them in its field order: W, Q and E as ButtonSkillController with their buttonSkillType, R as ButtonSkill3Controller and F as ButtonSkill2Controller. The hero also needs something to stand on. The level art isn't there, so I'll add a MapGenerator for the arena walls and one wide BoxCollider2D on layer 29, probably "Ground". Its size is 2000,1 and its offset is 900,-1.65, which puts the top at y = -1.15, where the landing test expects the hero to come to rest. MMTime, a LosePopup with its Animator (inactive at first), and MMInfoBoss's seven-slot HP list round out the fight. WinPopup's reward list drops to three, to match what the popup holds.

The menu needs the same care. The hero list and a stage's hero pick are built from the Resources prefab Popup/SelectCharacter, so Story1Screen and an inactive pagePrefab (PageGame) both point at it. The difficulty tabs are a BetterToggleGroup whose OnChange calls Story1Screen.ChoiceDifficult, with one Toggle each for Normal, Hard, Insane and Hell. Two fixed labels, txtTower and txtPvP, carry LanguageTextManager IDs and are listed in listLanguageChangeUpdate so that a language switch has something to rewrite. DailyRewardPopup gets its seven ItemDailyReward slots, with indexDay 1 to 6 on all but the first. The root scene gains a typewriter on each tutorial dialogue panel, ThreadControl, and the sizes for the pack, chest and IAP rows inside the shop popup.

The "tap" command needs extending. Several rows share one type, so "Type#N" picks the N-th match after the active-first ordering, through a Skip. Animation events often call private methods, so the method lookup has to include NonPublic members. The "no public" wording in the error then becomes just "no". A clip that switches a child object on or off has no component method to call. So "Root/child/path/GameObject.SetActive [bool]" finds the root by name and the child through Transform.Find, sets it, and steps the engine once. A missing child prints an error rather than throwing. A string argument of "" (the quote pair) becomes an empty string, since the tokenizer can't otherwise express one. The help text should mention the #N form.

I considered a separate "set" command for objects, or giving each row a unique name. But tap already resolves names and types, and rows built from one prefab share a name. The N-th index is the smallest addition.

"show" should report a Selectable that isn't interactable as disabled, an MMHPPlayer's current and maximum HP, and the position of fighters and the camera, all formatted invariantly so the output is stable across locales.

Tests should pin down several things. The hero lands at -1.15. The camera bounds lock around a checkpoint and reset afterwards. The skill buttons are found in order. Tapping a private animation-event method works, and so does Type#2 on a list of rows. The day slots carry their indexDay values. A language switch rewrites both labels. Out-of-range N and an unknown child path should print errors without crashing.